The background settings control leaks drawing resources. Every repaint of the colour swatch creates a brush that is never released. Repaints of the faded picture preview do the same with their image attributes. Choosing a new picture or tile leaves the old thumbnail alive, and the tile picker dialog is never cleaned up after it closes. In a long session, especially one where the user keeps changing backgrounds, GDI handles and memory pile up. The tile preview also looks wrong: it is meant to show a 2×2 repeat of the tile, but each copy is too large to fit. Resources should be released as they are replaced, and the preview should show all four copies.

Right now pnlColorDisplay_Paint builds a new SolidBrush from m_Settings.getBackgroundColor() inline and passes it to FillRectangle, so the brush is simply abandoned on every paint. The picture panel's paint handler builds an ImageAttributes object, sets a colour matrix and draws m_PictureThumbnail through it, and that object is never released either. When a picture or tile file is loaded, the full-size bitmap is disposed correctly. But m_PictureThumbnail or m_TileThumbnail is overwritten with the new scaled image, and the previous thumbnail is left for the finalizer. The tile picker form is opened with ShowDialog. Modal forms are not disposed automatically when they close, so each one also lingers.

The fixes are small. For the brush I wrap it in a using block rather than caching a field, because the background colour can change between paints, and a throwaway brush per paint is cheap once it is released. The ImageAttributes gets a Dispose right after DrawImage, inside the same branch that creates it. For the thumbnails I keep a reference to the old one, assign the new scaled image, and only then dispose the old one. That way, if GetScaledImage throws, the panel still has a valid bitmap to paint. The null check covers the first load, when nothing has been set yet. Because all of this runs on the UI thread, no paint can see a disposed thumbnail between the swap and the Invalidate. tpForm.Dispose goes right after ShowDialog returns.

The tile preview problem is a sizing mistake. The preview paints the tile as 2×2 copies, so each copy should be half the panel's height. I therefore scale to pnlTileDisplay.Height / 2 instead of the full height. Integer division drops a pixel on odd heights, which is harmless here. The picture thumbnail still scales to the full panel height, since it is drawn once.

The same cleanup needs to happen in the other forms and controls that open modal dialogs or create Graphics objects and string formats without releasing them. I am covering those alongside this file. As for tests, loading a picture and then a second one should leave the first thumbnail disposed and the second one drawable. The same holds for tiles. The tile thumbnail's height should be half the panel height. Repeatedly invalidating the colour and picture panels should not grow the process's GDI object count.